The project does not build: Public globals for the Lasernet2 module, such as zWarn, xPlafInt, xLetras1/xLetras2, the nFact*/nPreDat* totals and Ano1–Ano3, are declared in more than one partial file, so the compiler reports duplicate definitions. Each global should be declared exactly once, and the code that uses them should keep working unchanged.

Lasernet2 is a Partial Module spread over several files. This file declares a block of Public fields at module level: zWarn, xPlafInt, xLetras1, xLetras2, xPlafond2, xPlafInt2, xTotNaoVencido2, xTotAtrazado2, the nFact* and nPreDat* Doubles, nLetras2, and the Ano1/Ano2/Ano3 Object arrays. All partial files merge into one module, so the same names declared in Dranovik2.vb collide. Renaming them or making them Private would break the callers that share them. The fix is to keep a single owner and drop the copy here, leaving a comment that points to Dranovik2.vb.

Sibling partial files need the same cleanup, including the z* and x* customer fields. Lasernet1 and SAFT1 need the same treatment where their globals are duplicated. I still have to check that every name dropped here exists in Dranovik2.vb with a compatible type. That matters most for nFact3060/nFact6090, where the single As Double in each Dim types both names, and for the Ano arrays. The test is a clean build with no duplicate-declaration errors, plus a quick run of a routine that reads nFactTotal or Ano1.